The core models are renaming the Entware architecture choices and the IPv6 mode of an internet connection so that they read like the feeds and router settings they stand for. The main window still refers to these values by their current names, so it will stop building once the rename lands. The window should keep working exactly as it does today: the same architecture wording in the opkg status line, the same Entware installer address for each architecture (including automatic detection), and the same IPv6 choice shown for a discovered connection.

Today the main form reads the architecture enum in three places. A handler builds the opkg status line with an inline chain of comparisons. `UpdateOpkgAwgUi` builds the same text with a nested ternary. The installer address comes from a switch over the selected architecture, with an `Auto` arm that runs `OpkgService.DetectArchitecture` on the router's architecture and model and switches again. All of these name `Arm64`, `MipselSf` and `MipsSf`. When the form fills the internet section from a discovered connection, it sets the IPv6 combo to index 1 when `Ipv6Mode` equals `Native` and to 0 for anything else.

The models are moving to `Aarch64`, `Mipsel` and `Mips` for the Entware architectures, and to `Automatic` for the IPv6 value that currently maps to index 1. Those names fit what the values mean: the aarch64, mipsel and mips installers, and an IPv6 setting the router configures by itself. Without the matching rename here the form won't compile, so this file has to follow.

I could keep the old names as aliases with the same underlying values. But two members with one value inside the same switch expression would make arms overlap, and the aliases would keep the confusing names alive. A straight rename is cleaner, so I am replacing each reference one for one. Every user-facing string stays as it is: "AArch64", "MIPS little-endian (mipsel)", "MIPS big-endian", the status sentence, and the three bin.entware.net installer URLs. Each URL stays paired with the same architecture, in both the direct arms and the `Auto` arms.

The status-line text is duplicated between the handler and `UpdateOpkgAwgUi`, and the comment already says the handler's version may be overwritten right away. Folding the two together is tempting, but that is a separate cleanup. I'll keep this work a pure rename. The same goes for the edge cases, which keep their current behaviour. An unrecognised architecture still falls through to `Fallback(_state.Architecture)`. `Auto` with an undetected architecture still gives an empty URL. Any other selection still uses the custom `_opkgInstallerUrl.Text`. For IPv6, any value other than the renamed one still selects index 0, and the MAC and MTU handling next to it is untouched.

Other code still needs a look. `OpkgService.DetectArchitecture` has to return the renamed members. The discovery code that builds `InternetConnectionInfo.Ipv6Mode` from running-config has to produce the renamed value, or the combo will quietly show 0. Whatever turns the combo index back into options has to use the new name too. The biggest risk is saved settings or profiles that store these enums by name, for example through JSON string conversion. Old files would then fail to load or load the wrong value, so I need to check how `ProvisioningOptions` is persisted and whether old names need a read-time mapping.

Tests should pin down a few things. `DetectArchitecture` should map representative aarch64, mipsel and mips architecture or model strings to the renamed members. The installer URL should be resolved correctly for each explicit architecture and for `Auto` after detection. A connection whose IPv6 mode is the renamed automatic value should select combo index 1, and any other mode should select 0. If settings are serialised by name, a round-trip test with a settings file written before the rename would catch a break in compatibility.